The client communication class for the service does raise ServiceEvent, but the window registered through SetEventHWND never hears about those events. The main form is meant to receive each service event as a window message carrying the event id, so that the pages it shows (protection state, scans, quarantine, updates) refresh when the service reports a change. Today those pages stay stale until the user does something.

The constructor of CAlreRiaClientComm only sets _servername. Nothing subscribes to ServiceEvent, so the handle stored in _hEventWindow is held but never used. The main form expects WM_CHANGED_EVENT with the event id in wParam, and the events fire on whatever thread the pipe or service callback runs on, which is not the UI thread. I'm going to subscribe a handler to ServiceEvent in the constructor. It resolves the HWND with Control.FromHandle and marshals onto the window's thread with BeginInvoke. There it runs the control's protected WndProc, found by reflection, with a Message built from the hwnd, the 0x501 constant and the id. I prefer this over P/Invoking PostMessage because everything stays inside this process and the form's own WndProc override handles the message. It also means no native import is added just for this.

Edge cases: no window has been set yet (zero handle), FromHandle returns null, the window is already disposed, and the handle goes away between the check and BeginInvoke, which throws InvalidOperationException. Each of these should quietly drop the event. The text argument is ignored and lParam is zero. A test should check that an event raised on a background thread reaches the form's WndProc on the UI thread with the right wParam, and that a closed form causes no exception. I should also confirm the form's WndProc matches on 0x501.